The shared test helper that connects through Connection > Connect... always accepts the dialog as it opens, so a test cannot change dialog fields such as the poll delay first. A plotter test needs a long delay to check that Disconnect stops pending reads.

Right now Connect sets My.Settings.COM_Port to TestPort and registers a WhenShown handler for DialogConnection that only clicks OK_Button. It then clicks the menu item and asserts the text becomes "Disconnect...". There is nowhere for a caller to touch the dialog. The plotter test wants a poll delay of a second, so a read is still pending when Disconnect is clicked. It can then check that txCnt stops rising and that every slave shows "Not Connected". That test has to type into TbDelay before OK.

I could add a delay parameter, but that ties the helper to one field. An optional Action(Of DialogConnection) runs inside the existing handler, just before OK, and lets each test set whatever it needs. I default it to Nothing and call it with setup?.Invoke, so existing callers that pass only the menu item behave as before. The port setting still happens first, so a setup action can override the port if it must. The test that relies on this is the plotter one: it checks that counts stay fixed after disconnect and that the labels read "Not Connected".